Two range helpers in the Excel tools misbehave. Inserting rows into a range inserts as many rows as the whole range has, not the number asked for. Shrinking a range deletes rows from its top, so the rows that should stay are lost and the stale bottom rows remain. Inserting should add exactly the requested number of rows, and shrinking should keep the leading rows and drop only the surplus at the end.

In the insert helper I build the area to shift down with `sheet.get_Range` from two addresses: the full address of `range` and the address of row `numberOfRowsToInsert`. Excel takes the bounding box of both, and because that row lies inside the range, the box is the whole range. So `Insert(xlShiftDown)` adds `range.Rows.Count` rows whenever the count passed is no larger than that. `rangeStartAddress`, which I already compute and use for the returned range, is probably the top-left cell. Using it as the start makes the box run only down to row `numberOfRowsToInsert`, which is the size I want. That stays correct whether the requested count is smaller or larger than the range.

In the resize path, when `rowCountDiff < 0`, the delete area runs from cell (1,1) to (-rowCountDiff, newColCount). That removes the first rows, the data the caller means to keep. I want the area to run from row `newRowCount + 1` to `range.Rows.Count`. Assuming `rowCountDiff` is the new row count minus the current one, which I should confirm, that is the same number of rows, just taken from the bottom. I keep the column bound at `newColCount` as it is. Tests should fill a range with distinct values. Inserting two rows into a larger range should shift existing cells down by exactly two. Shrinking should leave the first `newRowCount` rows' values in place and shift up what was below the old range.